Opening the world level with a chosen hero and getting that hero's controller is written out by hand in several test classes. HeroTests has its own private helper for it, and EnemyTests repeats the same PlayerPrefs, Open and tag lookup in each test. The Chloe and Shaw invulnerability tests are also near-copies of each other, differing only in hero, skill and when the shield starts. I want one shared way to spawn a hero for any scene test, and one test that covers both invulnerability timings.

In HeroTests, `Hero(chosen)` is a private static helper. It sets `PlayerSelecionado`, opens "World" and returns the Player-tagged object's component from `Levels.Heroes[chosen]` as dynamic. EnemyTests cannot reach it, so its area-hit tests repeat those steps inline. One of them finds Oraf by clone name rather than by tag. I'll move the helper into the `Scene` base as protected static so every test class shares it. In EnemyTests, the body then comes from `hero.gameObject`, and the Oraf test assigns `Hero(2)` to an `Oraf` local. I'll still check the remaining callers in other test classes.

The two invulnerability tests follow the same shape. Fire a skill, optionally wait for the shield to start, then check it stays up for about eight seconds and then drops. Chloe's shield starts about a second after skill 2; Shaw's starts at once on skill 3. A theory with hero, skill and delay covers both, and for a zero delay it skips the "not yet invulnerable" check. The checkpoints differ from the old tests. I'll check false at delay−0.1 and true at delay+0.1, then true again 7.7 seconds later and false 0.4 seconds after that. That leaves the probe points slightly wider of the eight-second edge than the old 7.8/0.2 and 7.9/0.2 steps. `Run` rounds seconds to whole frames, so a tight margin risks landing on the wrong side of the boundary.

The test should pin down that Chloe is not shielded just before her delay and is just after. For both heroes, it should check the shield still holds shortly before eight seconds of protection end and is gone shortly after.